Some plural and singular names come out wrong, and some naming expressions do not work. "Mongoose" becomes "Mongeese" because the "goose" entry catches it first. "Classes" and "Addresses" singularise badly. A capitalised word that is swapped out whole loses its capital or gets the wrong case: "Child" should become "Children", "SalesPerson" should become "SalesPeople", and "Salespeople" should become "Salesperson". Also, an expression that calls a method with no arguments, such as `$Name#ToUpper()$`, should give "WIDGET" but currently cannot be resolved. Generated identifiers depend on these names, so they need to be right.

The pluralising code walks the `_pluralSuffixRules` table in order and takes the first row whose suffix the lower-cased name ends with. Table order is therefore part of the logic. "mongoose" sits below "goose", so the "goose" row matches first and the result is the irregular "geese" form. Moving "mongoose" above "goose" fixes this and needs no special case. The same thing happens when singularising. `SingularName` matches on the plural column, and "Classes" ends in "ses", which hits the "sis"/"ses" row before "ss"/"sses" is reached. The result is wrong. If I place "ss" before "sis", the longer "sses" ending wins, and "Classes" and "Addresses" both come back correctly.

The casing problem comes from rebuilding the word as `name.Substring(0, …) + replacement`. The existing comment says the stem keeps its casing, but the replacement text is always lower case. When a rule swaps out the whole word or a capitalised part of it, that capital is lost: "Child" becomes "children", and "SalesPerson" ends in "people". I will add one helper, `ReplaceSuffix`, and call it from both the plural and singular paths. It looks at the first character of the part being replaced. If that character is upper case, it runs the replacement through `PascalCase`. Otherwise the replacement goes in unchanged, so "Salespeople" stays "Salesperson". I will update the comment to describe this. Casing only the first letter is enough here. I am assuming `PascalCase` just upper-cases the leading letter of a lower-case word, but I still need to check that. One edge case: the helper indexes `name[stem.Length]`, which fails if a suffix is empty. The plural loop matches on the singular column, so I need to confirm that no row has an empty first column. The singular loop already skips rows with an empty plural.

For naming expressions, the argument text between the parentheses is split on commas. For "ToUpper()" that text is empty, and `Split` returns a single empty string, not nothing. So the call looks like a one-argument call, and the zero-argument `ToUpper` is never found. I will treat argument text that is empty or only whitespace as no arguments at all.

Even with zero arguments, the method lookup starts with `match = false` and only changes it inside the per-parameter loop. With no parameters the loop never runs, so nothing matches. Starting with `match = true` lets a zero-argument method match, but this is only correct if the loop clears `match` when a parameter type differs. I will read the rest of that loop before relying on it. If the loop only ever sets `match` to true, starting from true would let any method with the same number of parameters match.

The tests should cover "Mongoose"→"Mongooses", "Child"→"Children", "SalesPerson"→"SalesPeople", "Salespeople"→"Salesperson", "People"→"Person", "Addresses"→"Address", "Classes"→"Class", and `$Name#ToUpper()$` giving "WIDGET". The existing cases such as "Category"/"Categories" and `PadLeft` with arguments should keep passing, which shows that reordering the table and the new argument handling break nothing.